When a program launched from the hub exits, its button sometimes stays disabled. The hub can also stop updating while in the background, so the re-enable never happens. The button should reliably become usable again once the process exits.

The exit handler builds a key from the process file name and arguments. It then calls `disabledButtonList.TryGetValue` right away, on whatever thread raised the exit event. Only setting `bci.remove` and its log line are queued through `UnityMainThreadDispatcher`. The main thread probably adds to and removes from that dictionary, so reading it from another thread can race and miss the entry. The fix is to move the whole lookup inside the enqueued action, so both the read and the flag change happen on the main thread. A lock would also work, but it would touch every other place the dictionary is used. The log line "Done!" will now print before the queued work runs.

In the sleep branch, when `nextSleeptime` is still ahead and `targetFrameRate` is above 30, the code sets `Application.runInBackground` to false. That probably stops frames and the dispatcher queue while the hub is unfocused. I'll set it to true there instead. A test should end a process with the hub in the background and check that the button comes back.